The temporary .xls files for several returns are written to the wrong place. One of these is the income tax summary return, with its XSGZRSDGRSDSQSSBB_TEMPORARY_PAHT path. The others are the online return forms A and B and the production/operation return. Their paths join the data path straight onto a GUID with no separator, so each file lands beside the data folder under a name that starts with "data". The files should go inside the data folder, and exporting should still work on a machine where that folder does not exist yet.

Today each of the four temporary-path getters returns dataPath + Guid.NewGuid() + ".xls". The doc comment on XSGZRSDGRSDSQSSBB_TEMPORARY_PAHT already admits the flaw: there is no separator between dataPath and the GUID. The file therefore sits next to the data folder with a name prefixed by the folder name. This probably also means nothing ever checks whether the folder exists, because nothing is written into it. Once the path points inside the folder, a missing folder would make the later save fail.

I plan to build the path from Directory.CreateDirectory(dataPath).FullName, then "/", then the GUID and ".xls". CreateDirectory is harmless when the folder already exists, and it returns a DirectoryInfo. Its FullName gives an absolute path with no trailing separator, so adding one separator is always right. Path.Combine would also work, but it would still need the directory-creation step, so CreateDirectory does both jobs in one expression. Windows accepts the forward slash. I also need using System.IO in this file. The getters still hand out a new name on every read, so callers must still keep the value, and the comment should say so along with the new location. The template-path properties stay as they are. I should check whether other code builds paths from dataPath the same way.

A test should read each of the four properties with the data folder absent. It should confirm the folder then exists and that the returned file's parent directory is that folder. It should also confirm that two reads give different names.